The sequence lookups for new rows call GetSequenceNextVal through FenneVik.TransformDataset, but TransformDataset lives in the FenneVik.Main namespace. These call sites need to reach the right class so the project builds again and new IDs come from the sequences.

Here the insert into T_ONEOFF_CALCULATE_MEASURE gets its new ID from FenneVik.TransformDataset.GetSequenceNextVal("S_T_PERSONAL_BASEINFO"), and the message code does the same for S_T_PROMULGATEMESSAGE. The comments on the new typed datasets in FenneVik.TableLists talk about TransformDataset, and the other call site is also inside FenneVik.Main. So the class is probably FenneVik.Main.TransformDataset, and the old qualified name no longer resolves.

Both call sites are already inside namespace FenneVik.Main, so a bare TransformDataset would work. I still want the full FenneVik.Main.TransformDataset path so the name can't be bound to some other TransformDataset visible through a using. Nothing else changes: the same sequence name, and newId is still concatenated into the SQL next to PERSONAL_BASEINFO_ID. I still need to search for any other FenneVik.TransformDataset references. The data-access tests against the running database should check that a saved row reads back with the ID the sequence handed out.